The cinema test for projecting "TopHat" hides the movie level by hand before sitting in the chair. So it never checks that the game itself shows the movie and turns off the chair camera when the countdown ends. The test should exercise the real flow with the level left as the game sets it.

Right now the test asserts that movieLevel is active after Project("TopHat"), then forcibly calls movieLevel.SetActive(false) before taking the Chair(). After Slow(12.1f) it asserts movieLevel is active again and chairCam is inactive. That manual deactivation is artificial. It sets up a state the player would never see, so the "movieLevel.activeSelf" check afterwards mostly tests that the chair re-enables something the test disabled. It does not test the actual handoff from chair view to movie. Nothing pins down that the chair camera is on during the countdown.

I'll drop the forced SetActive(false) and leave the level as projection left it. While countDownIntro is playing, I'll also require chairCam to be active, so the countdown really happens from the chair view. After the countdown I'll assert only that chairCam is off, because movieLevel staying active is already established. The existing checks that the player ends up at the movie level's position and that retroBgMusic plays unmuted stay as they are. Whether the chair logic relies on the level starting inactive probably needs a look.